Adding to an empty list never sets its head, so the list looks empty afterwards. Clearing nodes from a given point onward removes the wrong nodes when values repeat, and always drops the tail even when earlier nodes remain. Both should keep the list consistent.

In the add path the node becomes m_last, and m_first is set only when Count == 1. But Count walks from m_first, which is still null for an empty list, so it returns 0. The head is never set, and the list stays apparently empty. Testing m_first == null directly describes the real condition without depending on Count. The loop that walks node by node calls Remove(node.Value), which matches the first equal value from the head. With duplicates, that can unlink an earlier node and leave this one in place. It then nulls m_last unconditionally, even when nodes before the starting point survive.

I will unlink the exact node instead. That means patching Next and Previous on its neighbours, moving m_first or m_last when they point at it, and disposing it. I will clear m_last only if the list ends up empty. Tests should cover adding to an empty list (head and tail equal, Count 1) and clearing from a middle node with duplicate values earlier in the list, checking that the earlier nodes and the tail stay correct.